In deck battles the enemy ship is a player-type ship, so its status looks just like the friend ship's. Nothing tells the battle which side a ship belongs to. Each wave's enemy ship should be clearly marked as the opposing side, so friend-only behaviour does not apply to it.

BattleWave builds the enemy ship's status in two places. A quest wave wraps its `enemy_ship` in an NPCBattleShipStatus, but only when one is present; otherwise Ship stays null. A deck battle wraps `enemyDeck.Ship.Value` in a PCBattleShipStatus. Neither constructor is told which side the ship fights on. The type cannot stand in for that, because PCBattleShipStatus is used both for the player's own ship and for an opposing deck's ship. Code that casts to PCBattleShipStatus, such as the charge text in FriendShipIcon and BattleShip.ExtraText, cannot tell the two apart.

I am giving both status constructors an explicit side argument. Everything BattleWave creates is the enemy, so it always passes false. The null-ship case needs nothing. The status classes themselves have to accept the argument. The friend ship's construction, probably in BattleManager, still needs a look so it passes true. A test should pin down that a deck battle's enemy PC ship is marked as not friend, while the player's ship is marked as friend.